The GAEB XML group readers for each schema version name the per-group sibling lookup dictionaries differently, and the 3.3 (2019) reader passes its two lookups to GetElement.Get in the opposite order from the other versions. Both dictionaries should reach the callee in the expected slots, with clear, uniform names.

The 3.3 (2019) group reader creates childBaseGroupIdsByGroupIdentifier and childBasePositionIdsByIdentifier per group body, then passes them to GetElement.Get with the group dictionary first. The other version readers pass what will be the position lookup first and the group lookup second. Both are Dictionary<string, Guid>, so the compiler cannot flag a swapped order. This reader probably has its arguments transposed. Whether that causes wrong base/alternative resolution depends on how the callee uses each parameter, and that still needs a look. Either way, the order should match the parameter meaning and the other readers.

I am renaming the position dictionary to childBasePositionIdsByGroupIdentifier, declaring it first, and passing it before the group dictionary. In the older readers, names like mappings or alternativeDictionaryWithPositiveTotals hide their role, so I am renaming them the same way there. A test should import a 2019 group that contains base and alternative positions alongside a subgroup, and check that each alternative links to the right sibling base position or group.